The HTTP layer has several gaps. A request cancelled through its CancellationTokenSource leaves the task from ExecuteAsync pending forever, so callers hang. On the HttpClient-based executor, setting a content header such as Content-Type or Content-Language with WithHeader throws instead of being sent. A failure while reading the response body is silently ignored and the request looks successful with an empty body. The response charset is never known because content headers are not copied into the response. Cancelling should end the task as cancelled, content headers should reach the server, body read failures should surface as errors, and the charset should be available.

Today ExecuteAsync registers a callback on the token that only calls operation?.Cancel(), and then awaits a TaskCompletionSource that only the completion handler completes. The comment in the handler already says a cancelled operation never calls it, so once the token fires nothing ever completes the TaskCompletionSource and the await never returns. The cleanest fix is to make the registration itself end the task with TrySetCanceled, next to the Cancel call. I keep the closure over operation, because operation is only assigned after Execute returns. If the token is already cancelled, the callback runs at once with operation still null. The request still goes out, but the task is already cancelled, and the handler's later TrySetResult does nothing. I also keep the registration and dispose it once the await finishes, so callbacks do not pile up on a long-lived token. The comments in both places need rewording so they no longer claim the task never completes.

In the HttpClient-based executor, every entry in request.Headers goes through nativeRequest.Headers.Add. That throws for content headers, so Content-Type could only come from Body. I would rather not keep a hard-coded list of content header names. TryAddWithoutValidation already returns false for headers the request collection refuses, so I collect those and apply them to the content after it is created. Each one replaces the content's own header, which means a Content-Type given explicitly wins over Body's. When there is no body, those headers have nowhere to go and are dropped. That is acceptable, and the comment should say so. One side effect is that TryAddWithoutValidation no longer validates ordinary header values the way Add did.

The empty catch around ReadAsByteArrayAsync hides broken transfers, so a truncated response looks fine. I will set error to an HTTPError with the exception message and the status code already read. I still need to check how this interacts with the error set for non-success status codes earlier in this executor. It probably overwrites it, which seems fine because the read failure is the more specific cause.

For response headers, only response.Headers is copied, so Content-Type never lands in the headers dictionary and the response charset cannot be worked out. Concatenating response.Content.Headers fixes that. Concat needs System.Linq in this file, which still needs a check. If a name appears in both collections, the content header wins because it is written last, which is harmless.

Tests should pin down the following. A POST with a JSON body and a Content-Language header arrives with both Content-Type application/json and Content-Language intact. The response charset reads as utf-8 when the server declares it. A request cancelled while the server is still holding it ends its task with an OperationCanceledException within a short bound rather than hanging. Giving the happy-path request a token with a timeout also checks that a registered but unfired token does not disturb a normal completion.